Saving sub-project settings binds the "IfSupportDeadlineDate" value as a date/time parameter. Its name and neighbours suggest it is an on/off flag like the other "If…" options, which are all bound as integers. A flag value such as 0 or 1 does not fit a date/time binding, so saves that carry this setting can fail or store the wrong thing. The comments next to it also describe the date/time binding as intended. Both the insert and update paths should treat this setting as the integer flag it is, and the comments should say so.

Right now both parameter-building blocks in this access class, the first around index 0–32 and the second starting near line 113, bind `@IfSupportDeadlineDate` with `DbType.DateTime`. Every other option around it is bound with `DbType.Int32`: `LinkedPriorityField` before it, `AssignTeamMemberOption` after it, and further down `IfSubProjectApplicableStatus`, `IfSubProjectApplicableEvent` and `IfLimitEventOwners`. The only other exception is `ReferSubProjectAs`, bound as `DbType.String`. A comment above index 7 even tells readers that the DateTime binding is deliberate and that the row must hold a value that type accepts. A comment above index 30 repeats that exception.

The cause is a type mismatch. "IfSupportDeadlineDate" reads like a switch that says whether the sub-project supports a deadline date, not like the date itself. It follows the same "If…" naming as the other flags, which are all Int32. When the row value is an integer flag, a DateTime-typed parameter either fails to convert or sends a value the stored procedure does not expect. I probably still need to check the stored procedures and the column definition to confirm the column is an int. Still, the consistent naming and the two identical bindings make Int32 the clear intent.

The fix is to change index 7 to `DbType.Int32` in both places, so that insert and update agree. Fixing only one block would leave the other path broken and the two out of step. I could also convert the value before binding, turning the flag into some date, but that would make the data mean the wrong thing. The field name gives no reason to keep a date type. Nothing else in the parameter arrays changes: the indices, names and count stay the same.

The comments also need updating, or they will keep claiming the opposite. The one above index 7 should say the value is bound as Int32 like its neighbours. The one above `ReferSubProjectAs` should drop the "except the DateTime above" wording and simply say every other value is Int32. DBNull values should pass through the same way they do for the other Int32 flags, assuming `GetParameter` already handles that, which is worth a quick look. Callers that fill `dr["IfSupportDeadlineDate"]` with a real DateTime would now break. I should search for writers of that column in the dataset schema to make sure it is typed as an integer there too.

A test should save a sub-project through both the insert and the update path with IfSupportDeadlineDate set to 0 and to 1. Reading it back should return the same flag with no conversion error. A further check should confirm that a DBNull value is still accepted the same way as for the neighbouring flags.